The mail-sending helpers store the awaited SendGrid response in a temporary `response` variable and then return it, and one of those lines ends in stray trailing whitespace. The helpers should return the awaited result directly, so the code reads cleaner without any change in behaviour.

Both helpers follow the same pattern. `SendAsync` builds a `SendGridClient` from `AppSettings.SendGridKey`, using `SendGridHost` as the host or null when that setting is empty. It awaits `SendEmailAsync(message)` into a local `response` and returns that local. The overload that builds the message from an email, subject and `mailBody` calls `AddTo`, sets `Subject` and `HtmlContent`, awaits `SendAsync` into `response`, and returns it. That line also carries trailing spaces. The locals add nothing. They are never inspected or logged, so returning the awaited call directly is equivalent.

I keep the `await` instead of returning the task itself. That way the method stays `async`, exception stack traces keep this frame, and the signatures stay exactly as they are. Host selection and message construction are untouched. Because behaviour should not change, there is nothing new to test. Existing sends should still return the same SendGrid `Response`, and exceptions should still surface through the awaited task.